The package-selection screen, like several other activities in the app, is hard to read because of its naming. The field that holds the user id from registration step 1 is called `Setup1`, the web service client is `Service`, its reply is `ss`, and the list adapter is `sdv`. Some type names are written fully qualified even though the short form would do. The code should read clearly, so that the next person working on registration or payment can follow the step 2 flow without decoding the names. Behaviour must not change.

Right now this activity reads the "Id" extra that RegisterActivity passes in and stores it in a field named `Setup1`. When a package is chosen, a worker thread builds a `TenderAppMobileServiceService` held in a local called `Service`. It calls `UserRegisterStep2` with that id and the package id, stores the JSON reply in `ss`, and deserializes it into a list of strings. The data load builds a `PackageAdapter` named `sdv`. None of these names say what the thing is. `Service` also looks like a type name, which is confusing next to the real type.

The plan is to rename only, with no change to logic. `Setup1` becomes `userId`, which matches what the existing comments already say it is. `Service` becomes `service`, `ss` becomes `reply`, and `sdv` becomes `adapter`. I also want to shorten `System.Threading.ThreadStart` to `ThreadStart` and `Android.App.AlertDialog.Builder` to `AlertDialog.Builder`. That is only valid if the usings at the top of the file bring in `System.Threading` and `Android.App` and nothing else provides a clashing `AlertDialog` or `ThreadStart`. `Thread` is already used unqualified here, so `System.Threading` is probably imported, but I still need to confirm the `AlertDialog` case. The comment that mentions the old field name has to be updated with it, or it will point at nothing.

I am going with local renames rather than a larger reshaping, such as pulling the service call into a helper or replacing the hand-made thread with async code. This is a readability pass, and the same clean-up is happening in the registration activity, the country picker, and the list activities. Keeping the change purely mechanical makes it easy to review. The `handllerNotingButton` spelling and the `_Data` and `li` fields are used elsewhere in the file, so I will leave them for now.

Nothing here should change at runtime. The extra key "Id", the arguments to `UserRegisterStep2`, the "2" success check, and the dialog strings all stay the same. A test or manual check should confirm three things: step 2 still receives the id from step 1, success still opens the payment URL from the second slot of the reply, and failure still shows the same dialog. The build itself catches any missed reference.